The startup code keeps the main window in a one-letter local, `w`, which is hard to follow next to descriptive names like `viewModel`. I want a readable name that says what the variable is, so the entry point reads clearly, with no change in behaviour.

Right now the entry point creates a `ViewModel` from the logger and setting. It builds a `MainWindow` into a local called `w`, sets that window's `DataContext` to the view model, runs `RunWhenSelectPort`, `SelectRunMode` and the save folder step, and then calls `app.Run(w)`. The name `w` says nothing about its role. That stands out because the neighbouring local is spelled out as `viewModel`. I'll rename it to `mainWindow`, which matches its type and the `ShutdownMode.OnMainWindowClose` setting a few lines above.

This is purely a rename. All three uses, the constructor assignment, the `DataContext` assignment and the `app.Run` argument, have to change together, or the build breaks. Nothing else in the method moves, so the startup order stays the same. I'm doing the same kind of tidy-up in nearby files at the same time: dropping an unused `handle` local in `OnSourceInitialized` and returning the clone directly. No test is needed beyond confirming the app still builds and launches.